A local variable in EncourageData has an unclear name, siexgKey, that says nothing about its purpose. It holds the audio key, optionally prefixed with "{g}" for girls in the IxvoDor flavor. Give it a descriptive name so the audio-key lookup is easier to read and maintain, with no change in behavior.

Right now the code builds a string from curKey and, when isGirl is true and AppConfig.flavor is IxvoDor, puts "{g}" in front of it. That string goes into siexgKey. If keyToSpeech is non-empty, siexgKey is copied into audioKey. audioKey is then checked against taskD.dummyAudios, with a fallback comment about changing the g key. The meaning of siexgKey is unclear, and anyone reading the fallback has to work out that it is the voice-specific audio key. I'll rename it to voiceAudioKey, which says what it holds, and update its one use in the assignment to audioKey.

This is a pure rename of a local variable, so nothing outside this method refers to it. The prefix logic, the condition and the lookup stay exactly the same. I'm not making it a field or helper, because that would go beyond a readability fix. No new test is needed. Existing behavior around the "{g}" prefix and the dummyAudios fallback should simply still pass.